In the SecDNS test lookup, the DnsClient variable is declared on one line and only assigned a few lines later, with the hostname setup in between. The code should read cleanly and the lookup should behave exactly as it does now. This fits the naming and readability cleanup across SecDNS.

Inside the retry loop's try block, the test method declares `DnsClient dnsClient;` and takes the hostname from `CommonAlvelioData.SecDNS.TestDnsHostname`. After the timeout comment, it assigns `new DnsClient(CommonAlvelioData.SecDNS.BindAddress, 1500)`. Nothing reads the variable between the declaration and the assignment, so splitting them adds noise without any purpose. I will declare and initialise it in a single statement where the client is built. I am keeping the explicit `DnsClient` type instead of `var`, because it keeps the statement close to what it was. The timeout comment stays right above the construction, since it explains the 1500 argument.

Behaviour does not change. The bind address, the 1500 ms timeout, the `Resolve(hostname)` call, `TraceLookupResult` and the check that `dnsLookup` is non-null with `AnswerRecords.Count > 0` all stay the same. The variable remains scoped inside the try. No new test is needed. Existing tests of the resolution check should still pass unchanged.